The clone method on task commands is named CloneOriginalDate, but it copies a command's original data and has nothing to do with dates. The typo misleads anyone reading or calling it. It should be correctly named across the base class, overrides and callers.

The group command overrides CloneOriginalDate to build a fresh group through NewGroupCommand. It recurses into each entry of SubtasksCollection and into the Subtasks not in that collection, and marks each clone with IsGroupCommand. The virtual on the base TaskCommand throws NotSupportedException. Another override awaits _originalDataAsync and copies the model. The duplicate command code calls it from CreateTaskCommandFromTemplate. Every override returns a copy of the original data, so "Date" is simply a misspelling of "Data". I am renaming rather than adding a correctly named wrapper, because two names for one virtual would invite overrides of the wrong one.

The rename has to reach the base virtual, every override, the recursive calls inside the group clone, and every caller together. Otherwise the override keyword stops compiling. Other overrides or callers elsewhere in the project probably exist and need a search. Behaviour does not change, so the existing clone tests only need the new name. A group clone should still keep its subclass type and keep both subtask lists.